Across the WiMAX settings helpers, the local variable that holds the registry root is named hklm, even though every one of these methods reads and writes under Registry.CurrentUser. Anyone reading the code assumes per-machine storage, which is misleading when reasoning about per-user settings, uninstall cleanup, or why one user's tray-icon or popup preferences don't carry over to another user. The variable names should say what the code actually does: per-user storage. Behaviour must not change at all. The keys, values, defaults and types stay exactly as they are, only the naming gets clearer.

In this settings class every accessor starts the same way. It takes Registry.CurrentUser into a local called hklm, opens REGISTRY_WIMAX_SUBKEY from it, and for setters falls back to CreateSubKey when the key is missing. The deletion routine does an existence check with a read-only OpenSubKey and then calls DeleteSubKeyTree on the same root. None of this touches HKEY_LOCAL_MACHINE. The name hklm is simply wrong for what it holds.

That mismatch is a real hazard, not just a cosmetic one. GetConnectMode has a comment saying that with no per-user value it falls back to the machine-wide value. In that method a reader now has to keep the real machine-level lookup apart from a variable called hklm that actually points at the current user hive. The name invites exactly the wrong conclusion about which level a value comes from. Someone could also "fix" a method by switching it to Registry.LocalMachine to match the variable name, which would move user preferences into a machine-wide location.

I could change the root instead, but that would alter where data lives and break existing users' stored settings, and that is not what is wanted. A shared helper that returns the opened WiMAX key would cut the duplication. But it widens the change, and it would need care around the writable-versus-read-only distinction and the CreateSubKey fallback, which differ between getters and setters. A plain rename to hkcu keeps every call identical and is trivially reviewable, so that is what I'll do.

The same pattern exists beyond this file. The user-specified network names helper has AddNetworkName, RemoveNetwork and GetNetworkName using hklm for Registry.CurrentUser. The connected-profiles helper has the add routine plus RemoveProfile and GetProfiles doing the same. Those need the identical rename, including the places where per-entry subkeys are addressed by full path from the root, for example the ProfilesThatUserHasConnectedTo path built in GetProfiles. I'll search the rest of the project for any other hklm locals bound to CurrentUser. Any that are genuinely bound to LocalMachine, probably the machine-wide connect-mode fallback, must keep their name.

There are no behavioural edge cases to introduce, because each reference just changes its identifier. What I must guard against is a missed reference. In C#, leaving one hklm behind in a method whose declaration was renamed fails to compile, so the compiler catches partial renames within a method. The danger is a different scope where a field or another local called hklm still exists, since a stray use could silently bind to it. I'll check that no such name remains in these classes after the edit. I'll also leave the comments about defaults, DWord storage and DeleteSubKeyTree throwing on a missing key untouched, since they stay accurate.

Testing should pin down that nothing moved. A round trip should store each boolean setter's value under the current user WiMAX key and have the getter read it back. Getters should return their documented defaults when the key is absent: true for the popup settings, false for the display flags, null for the culture overrides. Removing all settings should delete the key tree, including the connected-profiles and network-name subkeys beneath it, and do nothing when the key is already gone. A test that nothing appears under the local machine hive after these calls would lock in the intent that the new names now state.